A game's own total spend is not saved when another game in the network already reports a higher merged total, so this game's record stays stuck. A successful authentication should also leave the state marked as authenticated so that later writes persist.

The TotalSpend setter compares the incoming value against NetworkData.TotalSpend, the merged total across games, and only then writes GameData.TotalSpend and saves. If other games have already pushed the network total up, this game's row is never updated until its own spend exceeds everyone's combined figure. The correct guard is this game's own stored value, GameData.TotalSpend, so the row only ever grows and is never lowered. The getter still returns the merged network total, and the doc comment needs to say the comparison is against this game's stored spend.

In the authentication response handler, the failure branch sets NotAuthenticated and returns, but the success path does not set a state before calling UpdateNetworkData. I set AuthenticationState to Authenticated right after the failure check, so anything that runs during or after the update probably sees the right state, including CheckAuthenticationAndSave. A test should set a network total above this game's spend, assign a value between the two, and check that GameData.TotalSpend updates while a lower value is ignored.